The PerfTuneup diagnostics and solution classes produce a steady stream of compiler warnings. Locals are assigned and never read, catch blocks declare exception variables they never use, and one local has a misspelled name (`testVerision`). This noise hides warnings that matter and makes the web-browser diagnostic harder to follow. I'd like these classes to build without those warnings and read cleanly. Behaviour must not change: the same task responses, status codes, return values and exception propagation as today. This is housekeeping only, not a change to how the diagnostics or cleanups work.

In the web-browser diagnostic, the outer method stores the result of `WebBrowsersTest` in `WebBrowserresult` and never reads it. It uses only the two out parameters to build the solution list and the `PerfTuneupDiagnosticResult`. `WebBrowsersTest` itself declares `returncode`, `statusJsonResult`, `paramJsonString` and `webBrowsersJsonResult`. It fills `returncode` from `contract.CoreData.ReturnCode.ToString()` and reads `ReturnMessage` into `returmessage`, but none of these are used again. It assigns a `ReturnCodeMapper` to a `returnCode` local that is also never read. Both methods have `catch (Exception exception) { throw; }`, where the variable is unused. Each of these causes an unused-variable or assigned-but-unused warning.

My plan is to delete the dead locals and drop the variable names from those catch clauses. I'll also rename `testVerision` to `testVersion` everywhere it appears. I'll keep the `new ReturnCodeMapper(...)` expression as a statement and only drop the variable it was assigned to. I haven't checked whether its constructor has side effects, and keeping the call means I don't have to find out in a warning cleanup. The same goes for `Guid.TryParse`: its return value is ignored, but the call must stay because `testId` comes from its out parameter. I considered removing the try/catch-rethrow blocks entirely, since a bare `throw;` adds nothing. I'll leave them in place, though, so the structure stays as it is and the scope stays at warnings.

I need to be sure dropping the `returncode` and `returmessage` reads changes nothing. If `contract.CoreData` were null, that first read would have thrown. The `TestVersion` read, which stays, now comes first and throws at the same point, so failures behave the same. The `ReturnMessage` getter is probably a plain property, but I should give it a quick look. The values passed to `PerfTuneupTaskResponse` stay the same: the "No issues found during test execution." text, `2201`, `testId`, the version string and `webBrowsersResult`. The method still returns `(int)webBrowsersResult`.

The same kind of cleanup applies to the solution classes. The `var created = Guid.TryParse(...)` assignments lose their unused local. `catch (Exception e)` blocks lose their variable name. The browser cleanup catches lose a `string s = ex.Message;` that does nothing. I'll rename `errcod` to `codeMapper`. The flag resets, the `022016` IE error code and the other handling in those catches must stay exactly as they are. I'll rebuild and check the remaining warnings for any other files in the same namespace with the same pattern.

Tests should confirm that nothing observable moved. The diagnostic should still return a result with one task response whose status is NoIssuesDetected, result code 2201 and the expected message. The test ID should round-trip and the version string should come from the contract. When the solution is null, the solution list should be empty. An exception thrown inside should still propagate to the caller. For the solutions, a forced failure in a browser branch should still set that browser's cleanup flags to false and produce the same error code as before.